After a leg row is moved to a new position on the multi-leg screen, the rows array is left in its old order even though each row's position value is updated. Saves and key lookups follow the array order, so they go wrong after a move. The array should follow the new screen order.

Today the move routine walks mobjRows and shifts PositionOnScreen on the rows between the old and new index. When pintOldRow is greater than pintNewRow, those rows go up by one. Then it stamps pintNewRow onto the moved row. The array itself is never reordered. As I understand it, the saves post rows in array order and the keys index rows by array position, so after a move the array and the screen disagree. The cell block under mobjCells is already rebuilt as a list, so it is probably kept in step on its own.

Rather than splice the element within the array by hand, I sort mobjRows by PositionOnScreen once the numbers are fixed. That reuses the renumbering that was just done. Empty slots sort to the end using Integer.MaxValue. A test should move a row up and down and check that the array order matches the position values, and that saving and key lookups then hit the right leg.